On the Minecraft ruleset mode-select screen, hovering over the classicSharp or betaSharp options should make the glow sprites drift toward the hovered option. Today nothing moves. Also, the dimmed fallback background sprite is created but never kept as the local background, unlike the skinned path. Both should work.

The hover handlers classicSharp_OnHover and betaSharp_OnHover look up sprites tagged "glow" on spriteManagerBg. They then move each visible one toward the hovered option's CurrentPosition over 4000 ms with EasingTypes.In. The glow sprites probably belong to the sprite manager behind spriteManagerModes, which holds the mode buttons, so the lookup on spriteManagerBg finds nothing and the hover does nothing. I'll point both handlers at spriteManagerModes.SpriteManager. I'd rather not move the glows into spriteManagerBg, because where they are added still needs a look, and they likely have to draw in the same layer as the buttons.

In the background builder, the fallback branch makes a sprite with Menu.MakeBackgroundSprite, tints it to (80, 80, 80) and returns it. It never assigns it to localBackground. The rest of the builder probably expects localBackground to be set, so I'll store fgTemp there before returning. A test should check that hovering each option retargets only the visible glows, and that localBackground is not null after the fallback path runs.